When a CGI send fails, the error-marking pass colours cells red by using each DeviceProperty's enum value as the grid column index. Those values no longer match the grid's column layout, so the wrong cells get flagged or the check reads the wrong value. Failed settings should highlight their own columns.

Right now, for each property that reports an error, the loop checks that (int)prop falls between 0 and 268. It then reads dataGridView1.Rows[rowIndex].Cells[(int)prop].Value and turns that cell red if the value is not empty. This assumes the enum value equals the column position. That no longer holds once the grid's columns are looked up through GetGridColumn, the grid's column table, which the other grid code is being moved onto. I will route both the emptiness check and the BackColor assignment through GetGridColumn(prop), the same way the other sites do.

I am keeping the 0–268 range test as it stands. One edge case still needs a look. Elsewhere, a property with no grid column gets -1 from GetGridColumn, and that index would throw here if such a property lies inside the range. A test should make a camera send fail on a property whose enum value differs from its column position. It should check that the correct column turns red and that no other cell does.